After a successful iFood Merchant OAuth token exchange, the stored authorization code global is set from the login form's password field rather than from the store's authorization code. It then holds the wrong value and later authorization steps can misbehave. It should hold the user code that was just used.

Today, when GravaCodigoAutorizacao succeeds, the code updates the globals from what was just stored. It sets VAuthorizationCodeVerifierIFoodMerchant from mmUserCode.authorizationCodeVerifier and VRefreshTokenIFoodMerchant from the token. VCodigoAutorizacaoIFoodMerchant, however, gets XFrmSenha, which looks like the login form's password global. The new test harness probably leaves XFrmSenha as an empty string before opening Form1, so the code global ends up empty. The fix is to take it from mmUserCode.userCode, the same object the verifier comes from. Code and verifier then stay a matching pair.

I am not trying a different source, such as rereading Config, because the values the comment refers to are already in hand in mmUserCode. That the field is named userCode is a guess I still need to check. A test should authorise a store with a code and verifier in Config, poll once, and check that the call succeeds and later token refreshes use the stored code.